The `ObjectStereotype` enumeration is now defined in the shared `Cyretix.As.Oib.SiplacePro.Types` namespace and no longer in the proxy `Types` namespace. The generated business proxy objects still reference the old location in their collection attributes, so they no longer compile against it. This includes the `Security` dictionary of user groups to ints.

The proxies need to build again, and each collection property must keep describing its key and value parts with the same stereotypes as before. The generated files also carry aliases nothing uses, and these should go so the headers stay tidy.

The `Security` property is a `DictionaryProxy<UserGroup, int>`. It carries two `CollectionType` attributes:
- the key part, "UserGroup", is tagged `ObjectStereotype.ReferenceNonServerObject`;
- the value part, "int", is tagged `ObjectStereotype.Int`.

Both reach the enum through the `ProxyTypes` alias, which points at `Cyretix.As.Oib.SiplacePro.Proxy.Types`. Now that the enum lives in `Cyretix.As.Oib.SiplacePro.Types`, those references have to follow it. The other proxy objects I am touching have the same problem, for example `ValidNozzleTypes`, `TrackAreas` and `RecipesLastOptimized`.

The obvious shortcut would be to repoint the `ProxyTypes` alias. I can't do that, because `Proxy.Types` still holds other things the proxies use. `AssociationId`, for instance, is still taken from there when the `RecipesLastOptimized` dictionary is built. A second alias is possible, but the files already mix short forms like `Types.ObjectStereotype` with long ones. Inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, a bare `Types` or a partly qualified name could resolve to `Proxy.Types` or to a `Business.Types` sibling before it ever reaches the root. So I'll write `global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype` in full. That reads the same in every generated file and cannot be captured by a nearer namespace.

While I'm in the header, I'll drop the aliases nothing in this file refers to: `DataContractBiz`, `DataContractBizTypes`, `DataContractErrorTypes` and `ProxyUtilities`. Before removing each one I'll confirm by searching the file that it is really unused.

I'm also adding a plain `using Cyretix.As.Oib.Common.Proxy.Logging`. The aliased `CYRETIXLogging` import of the same namespace already exists. The plain import is probably needed by unqualified logging references somewhere in the file, and I still need to check which ones.

The header says the file is generated and must not be modified. The same attribute edits have to land in every proxy object that carries these attributes, and the generator templates probably need the same change. Otherwise the next regeneration brings back the old `ProxyTypes.ObjectStereotype` form. I also need to check that the `CollectionTypeAttribute` constructor's fourth parameter is now typed as the relocated enum, or these arguments won't bind.

Attribute arguments must be compile-time constants, so this only works if the relocated enum keeps the same members. `ReferenceNonServerObject` and `Int` must still exist there, and their underlying values should be unchanged. Anything that reads these attributes through reflection, or stores the numeric stereotype, would otherwise shift silently.

A test should reflect over `Security` and read both `CollectionType` attributes. It should confirm:
- the "UserGroup" entry is the `Key` part with cardinality 1 and stereotype `ReferenceNonServerObject`;
- the "int" entry is the `Value` part with cardinality 1 and stereotype `Int`.

The same kind of check on one dictionary and one list proxy elsewhere would confirm the relocation came through intact across the generated set.